The data manager that links student-options files to a timetable file stops compiling once the shared namespace and type renames land. It should build cleanly again and keep matching and linking files exactly as it does today.

Right now this file imports TDS_Utility and calls Path.GetFileNameWithoutExtension with no qualifier. It uses that call to compare a link's FileName with the SO file's DataContainer.Name, ignoring extensions, before adding a TT_SOLinks row if the pair isn't already linked. With the wider renames, the TDS_Utility import probably no longer resolves. An unqualified Path may also become ambiguous, or bind to the wrong type, given what other SelteRia namespaces now bring in. I'll drop the import and write System.IO.Path explicitly. I could add a using alias for Path instead, but the sibling data managers are being switched to the fully qualified form, and matching them keeps the files consistent.

Behaviour must not move. The comparison stays extension-less and exact, and the existing-link check on SO_FileID and TT_FileID is untouched. I still need to check whether anything else in this file relied on TDS_Utility. A test should confirm that a link named "Week1.x" matches an SO file named "Week1.y", and that a second pass creates no duplicate link.